The camera code in SceneCameraTest is hard to read. The update method is misspelled "UpdateCarema", and the local names do not match what the values are. The one called "yaw" holds the full X/Y/Z rotation, and "disVecotr" is misspelled. The code should read clearly so later changes to it are safe, with the camera behaving exactly as it does now.

Every LateUpdate, the camera update builds a quaternion from angleX, angleY and angleZ and an offset vector from distanceX, distanceY and -distanceZ. It places mCameraTF at the rotated offset plus roleTF.position and gives it the same rotation. The logic is right, but the names mislead. "yaw" suggests rotation about one axis only, though the quaternion combines all three Euler angles. "disVecotr" and "UpdateCarema" are typos. I'll rename the method to UpdateCamera and the locals to rotation and offset, and update the single call site in LateUpdate. The method is private by default, so other code should not call it. Still, a string lookup such as SendMessage is worth a quick search, because renaming would break it silently.

The behaviour has to stay the same. The same Euler order, the same negated distanceZ, and the same order of multiplication with the offset. A test should set fixed angles and distances and check that the position and rotation match what they were before the rename. That includes the zero-offset case, where the camera sits distanceZ behind the target and faces it.